Autophasing does not refuse to start when a digital input configured as run (or as emergency brake) is actually active. The check only fires when the configured function code itself happens to line up with the input mask. It should block autophasing whenever an input with the run or brake function is on, on any of inputs 1–4, because the drive must not autophase in that state.

Right now StartAutoPhase reads the live input image into tmpOp and then masks it with GlobalVar.digIn1Bit through digIn4Bit, comparing the result with 1 or 4. Those fields hold each input's configured function, not a bit position. So the check mixes the function code with the input image. Input 2 set to run (function 1) with bit 0x0002 active gives tmpOp & 1 == 0, and the run warning never appears.

The fix treats input n as bit n-1 of tmpOp. An input counts only when that bit is set and its digInNBit equals 1 (run) or 4 (brake). The messages and the return code 3 for the run case stay the same. To pin this down, the test puts input 2 in the run state by writing "0100" at 43DE and "0002" at 3FBF. It then expects StartAutoPhase to return 3 and the run-input dialog to be the only one shown. I am assuming 43DE holds input 2's function and 3FBF holds the input image, so that mapping probably needs checking.